The statistics display control refers to enum members through alias names: the vehicle-class labels, the frame-acquisition modes, the line type for the lane alignment lines and one log level. Each concept therefore goes by two names, and the enums carry extra members that only exist for this page. This makes them harder to read, lets names drift apart, and makes name-based output ambiguous. The aliases are being dropped from the enums, so the control has to use the single canonical names. Its behaviour must not change: same rows, same acquisition modes, same lines, same logging.

The control uses the alias spellings in several places. It fills the vehicle-class string table with VehicleClassUndefined, VehicleClassPedestrian, VehicleClassBike, VehicleClassSmallCar and VehicleClassTruck. The acquire-frames handler raises AcquireFramesClicked with StatFrameAtGivenTime, LastStatisticFrame, StatFramesForInterval or CancelLastAcquisition. The mode-storing, enabling and radio-sync methods compare and assign the same aliases. The lane lines are built with LineTypes.StatisticsRectAlignmentLines, and the interval read-out is logged at SwitchLevel.Work. In the VehicleClasses and FrameAcquisitionMode enums, every alias is defined as equal to a canonical member: VehicleClassSmallCar = Car, StatFramesForInterval = GetFramesAtGivenInterval, CancelLastAcquisition = CancelGettingFrames, and so on. At runtime the page already works on the canonical values.

The problem is the duplication, not the behaviour. Once the aliases are gone from those enums, this file stops compiling. The fix is to swap each alias for the member it already equals. Keeping a second, page-local mapping would only move the duplication somewhere else. Casting integers would hide the meaning. A direct rename is the only option that keeps the values identical and leaves nothing to maintain.

For VehicleClasses and FrameAcquisitionMode, the enum definitions prove the values are the same, so the vehicle-class dictionary keys, the stored FrameAcquisitionMode and the event arguments keep their numeric values. The comment says the order of the Add calls is the row order, so I keep that order exactly: Undefined, Pedestrian, Bike, Car, Truck. The SmallCar resource string stays attached to Car. ShortTruck still equals Truck, but the table only uses Truck, so that has no effect here. For LineTypes.StatisticsDisplay and SwitchLevel.Info, I probably replace aliases of the same values, but I can't confirm that from this file. I need to check both enum definitions before relying on it. If StatisticsRectAlignmentLines had its own value, the renderer might draw or filter these lines differently. If Work and Info differ, the interval message might land at another log level.

One edge case is persistence. If StatisticsDisplaySettings is serialized by name rather than by integer, a saved file could contain an alias spelling that no longer parses. It's also unclear which name the runtime chooses when it prints an aliased value, so the current output isn't predictable. I need to look at how the settings are written and read. Removing the aliases makes future output deterministic, but it may need a tolerant read path for older files. The cancel path sets btnAcquireFrames back to the acquire text and must still send CancelGettingFrames.

Other files are doing the same cleanup: the download modules switch to SwitchLevel.Info, Warning and Error, and to UATFormatVersions.UATv3, UnitType.Unknown and similar. Any remaining user of the removed FrameAcquisitionMode or VehicleClasses aliases, probably the statistics page that handles AcquireFramesClicked, has to be switched at the same time. A full build will show whatever is left.

Tests should check four things. First, the vehicle-class table lists the five keys in row order with their resource strings. Second, each radio button maps to the right mode and back through the radio-sync method. Third, the start pickers are enabled for the at-time and interval modes, and the end pickers only for the interval mode. Fourth, each branch of the acquire handler raises the expected mode, including the cancel branch.